Every call into the secure-storage helpers has to cast the nullable current app ID to int first, even right after checking it for null, which is noisy and easy to get wrong. Callers should pass the ID as they get it. Separately, the tablet check's variable name is unclear.

Today `SecureStorageWrapper.GetCurrentAppId()` returns a nullable value, and each caller checks it for null and then writes `(int)App_ID`, `(int)appId` or `(int)applicationInstanceId` before calling `GetFormattedKey` or `GetEventId`. This file, the API-call helpers and the gamification code all repeat that cast. I plan to have those two helpers accept the nullable ID directly, then drop the casts at every call site, including the three-argument `GetFormattedKey` overload used with `eventId`. Adding a cast-free wrapper at each site would only move the noise around.

Stored keys must not change. For a non-null ID, the formatted key has to be the same text as before, or existing auth tokens, cursors and point counters would be orphaned. Callers still guard against null, but I need to decide what the helpers do when given null rather than leave it to chance. A test should check that the same ID produces the same key as before. I also rename `isdecr` to `isTablet`, since it holds the result of `Util.IsTablet`.